Importing raster images is to be narrowed to PNG only. JPEG and BMP files are no longer meant to be accepted as importable shape sources. The import tests still generate and check .jpg and .bmp fixtures as though those formats were supported, so they no longer describe the intended behaviour. The tests should exercise and expect PNG import only, so the suite matches what the product actually supports.

The test helper that writes a sample file falls through its default branch to draw a black 96 x 48 rectangle on a 200 x 100 white bitmap. It then chooses the save format from the name's extension: png, jpg, or Bmp as the fallback. The theory ImportFileBringsInTheFilesShapesInInches has inline cases for shape.png, shape.jpg and shape.bmp, all expecting one shape at 0.25, -0.75 with size 1 x 0.5. Since import is moving to PNG only, the jpg and bmp cases stop reflecting supported behaviour.

I'll drop the jpg and bmp InlineData rows and make the default branch always save as ImageFormat.Png. The comment will say the output is png. Keeping the extension switch would only leave unreachable format paths, and any other name reaching that branch should still produce a valid PNG. The png case keeps its expected position and size unchanged. The import code elsewhere, probably a file-dialog filter or an extension check, still needs a look so that it rejects jpg and bmp consistently. It may also be worth a separate test that pins down how an unsupported raster extension is rejected.